The report data source for reprocessing staged price changes has no test that pins down tenant scoping. A test is wanted that asks the report endpoint for staged changes in error (status 5) as user "ana" and expects only "Lote Outono". Today the seeded data only has staged changes for tenant 1, so such a test would pass even if the endpoint returned other tenants' rows. The shared fixture needs a staged price change in error that belongs to tenant 2, so a leak across tenants would show up as a failure.

The fixture's setup seeds two staged price changes in PRD_REMARCACAO_STG, both with ID_BELTARO 1. "Lote Inverno" has STATUS_PROCESSAMENTO 2, and "Lote Outono" has status 5 and a LOG_ERRO. Tenant 2 already has a price-table group and a price-history row, but it has no staged change. The new report test filters on STATUS_PROCESSAMENTO == 5 and expects exactly "Lote Outono". With only tenant-1 rows present, that expectation cannot tell "scoped to the caller's tenant" apart from "returns every staged change in error". Only one row in the whole table would match the filter either way.

So I want to seed a staged change for tenant 2 that the search filter would select: ID_BELTARO 2, ID_GPECON 2, status 5, and a distinct description "Lote Dois" with user "bia". A tenant-2 row with a different status would be filtered out by the status condition before tenant scoping matters, so the status has to be 5. I reuse IdTabela and the same ID_BANDEIRA_REDE. If the endpoint joins on the price table or the banner, the row should only be excluded by tenant, not by a missing join. The tenant-2 row gets no LOG_ERRO. The test does not depend on it, and leaving it null keeps the row minimal. I don't need to hold a reference to the entity, because no later rows point at it.

The row is shared fixture data, so other tests that count staged changes or list rows with status 5 could now see it. Tests that run as a tenant-1 user should be unaffected if scoping works. Anything that queries the table without tenant filtering still needs a look. I also update the summary comment on the fixture so it lists the staged price change in error among tenant 2's data.

The test itself should run as "ana", go through the report data source endpoint with the status-5 filter, and assert the row descriptions are exactly the one-element array "Lote Outono". It must be an exact match rather than a contains check. That way, seeing "Lote Dois" fails the test, and a missing "Lote Outono" fails it too.